Thickness frames from blowing scans can be wrong or missing. When the film info changes in the past, later scans recompute their angles but keep their old equations and old thickness values, so the stale data stays mixed in. A full scan whose solve fails is never tried again, even after more of its points get angles. Scan cells that are reset or recomputed can skip new equations. Sensor footprints whose angle drops below 0° map to invalid bolt positions. Each full scan should end up solved once from current data, and every angle should map to a valid bolt.

Today `mPDetect_FilmInfoChangedEvent` finds the first scan whose last timed point is later than the change. For that scan and every scan after it, it only sets `IndexOfToGetAngle = 0`. The angles get recomputed, but `equationList` keeps the equations built from the old angles, and `thicks` keeps the old values. Fresh equations are then added on top of stale ones. The cell already has a method that clears the angle index, the equations and the thicks together. I will call that method from the handler instead of repeating the work by hand, and I will update the comment on the handler to match.

Clearing the equations exposes a second problem. `IndexOfToSolveEquationQuick` is the cursor that the quick solver moves along `equationList`, so each equation is used only once. Neither `Reset` nor the angle-reset method sets it back to zero. After `equationList.Clear()` the cursor can sit at or past the new count, and the loop `for (int i = IndexOfToSolveEquationQuick; i < equationList.Count; ...)` would skip the new equations until the list grows past the old position. Both methods should zero the cursor whenever they clear the equations. `Reset_IsFull` does not clear equations, so it should keep the cursor where it is. I will correct the comment in the solver to describe this.

In `ToThicks`, a full cell gets `sic.lockbm = true` after both branches. One branch writes the frame to `mBulkData`, raises `DataEvent` and saves. The other branch clears the bookmark and sets it to -1. Because the lock is set either way, a solve that fails is locked out for good, even when later points get angles and the equations could now be solved. I will move the lock into the success branch, right after `mBulkData.Save()`. A cell that fails stays unlocked and is tried again on later passes. A cell that succeeds is still solved only once. I need to make sure the retry does not write a bookmark twice. The failure path already resets `bookmark` to -1, so the next success should go through the add path and not the change path. I will confirm that by reading the condition on that branch.

The angle-to-bolt mapping computes `(int)((a / 360) * thicklen4calc)` and then adds `orgboltno - boltindexOrg`. The only correction afterwards is one downward subtraction when the index is at or above `thicklen4calc`. The footprint angle is `angle1 ± j`, so it can fall below 0 or reach 360 or more. An angle at or below -360/thicklen4calc gives a negative index before the shift, and nothing corrects it. I will wrap `a` into [0,360) before the division with a single step in each direction. That covers the ± j range this code produces, and it is simpler than trying to correct a negative index after the shift. I will keep the existing upward check on the index, because the OrgBoltNo shift can still push a valid index past the end. The old comment that described the missing wrap goes away.

The edge cases I want to think through are these. First, a film info change that lands exactly on a scan's last timed point: the comparison in the handler decides this, and I am not changing it. Second, a solve that fails again and again: the cell simply stays unlocked, and the bookmark stays at -1. Third, angles of exactly 0 or 360: the second maps to 0 after the wrap.

Tests should check several things. A film info change clears equations and thicks for that scan and every later one, and leaves earlier scans alone. After `Reset` or the angle reset, new equations are solved starting from index 0. A full cell whose first solve fails gets solved and written on a later call, and after a success it is not solved again. Negative angles and angles of 360 or more map to bolt indices inside [0, thicks count).